The grenade test in FightTests ties each victim's pre-blast position to the window that sees it only through an index trick: it looks up `before[seenIn - 1]`, which works only because window numbers happen to match array order. This makes the test hard to read and easy to break if windows or victims are added or reordered. Each victim, its observing window and its starting position should be stated together in one place.

Right now the test records the positions before the blast in a `float[][] before`, with window 1's view of P2 first and window 2's view of Player second. Later the loop walks a separate tuple list of (victim, seenIn) and gets the matching position with `before[seenIn - 1]`. That pairing depends on two lists staying in the same order and on window numbers starting at 1. It is correct today, but someone reading it has to work out which position belongs to which victim, and a change to either list would quietly compare against the wrong soldier.

I'll record the triples at snapshot time, before the `wait 3`, as (victim, seenIn, position), with a short comment. The loop then destructures `at` directly, and `blast` is the only position it still looks up. I can't build the tuples in the loop, because the positions have to be taken before the explosion. The assertions stay the same: distance to the blast in each window, and the expected `Player_Health` text when the distance is under 5, otherwise 100. So this is a readability change and should not change what the test checks. Passing as before is enough to verify it.